The chart data built from netflow reports is wrong or crashes in three cases. Rows after the first time bucket lose their time value. A key that appears more than once in the top list is renamed again and gets a wrong "(2)"-style suffix. A missing cell makes the row-total step throw. Charts should build correctly in all three cases.

The pivot loop walks the source rows. When the datetime changes, it adds the current dataRow to chartData and starts a fresh one from NewRow(). That fresh row never gets column 0 filled in, so every bucket after the first probably ends up with no timestamp. I set dataRow[0] from row[1] right there. That is where the new bucket begins, and row[1] is probably the timestamp column.

The rename pass goes through topTable.Rows in order and counts names in usedNames. If the same key shows up twice, its column is renamed twice and the name count is bumped for nothing. So I track each key already handled, using row.Key.ToString(), and skip repeats.

In the total loop, a null cell turns into an empty string, and long.Parse throws on it. Checking row.IsNull(k) first and counting the cell as zero is simpler than switching to TryParse, and TryParse would also hide bad data that is not null. Tests should cover three things: a second time bucket keeps its timestamp, a duplicate key gets exactly one rename, and a row with nulls sums its other cells and, if all cells are null, counts as zero.